When a spinning object resets its rotation on start, it is left with an invalid all-zero rotation instead of a real one, so it can render wrong or stop spinning (the box's turning light, for example). Resetting should give a proper upright rotation, and each object's spin rate should be adjustable per object rather than fixed.

When angleInit is false, the start code sets localRotation to a Quaternion of (0,0,0,0). That is not the identity: the identity has w = 1. A zero-length quaternion is not a valid rotation. Every later transform.Rotate in Update multiplies into it, so it probably stays degenerate, and the object never gets a usable orientation. The fix is to assign Quaternion.identity. Normalising by hand is not an option here because there is no direction to recover from a zero quaternion. When angleInit is true, the preset rotation is still kept. The vector3 snapshot still copies the raw x, y and z components as before.

Update also hardcodes 100 degrees per second for both the Z branch (rotateDir 2) and the Y branch (rotateDir 1). I am replacing that constant with a turnSpeed field. Its default should probably be 100 so that current prefabs keep their speed. I am updating the comment to match. The same zero-w mistake appears in the star fly animation, which needs Quaternion.Euler. A test should drive the flow to the end panel and check that the lightBg under EndGetBoxAnim has a unit-length localRotation.